The inventory report (GC) to CSV conversion has two problems. When two conversions run at the same time, they share one row buffer and overwrite each other's rows, so the output gets corrupted. Also, when a report has a "FinalReceiver" scope followed by another non-Test scope, the later scope replaces it in columns 15 to 17. Concurrent conversions should each produce correct rows, and "FinalReceiver" should always be kept in those columns.

The row being built lives in the static field aLine_, which every caller of DpsListOfInventoryReportGcToCsv shares. A second conversion on another thread writes into the same array, which is why rows get mixed. Passing the row through every method would be a large refactor. Instead, I mark the field [ThreadStatic] so each thread gets its own copy. That only works if aLine_ is assigned inside the conversion path and not by a static initializer, because an initializer runs once and every other thread would then see null. I need to confirm that. It also assumes a conversion stays on one thread, with no async hops partway through.

In the scope switch, "Test" fills columns 12 to 14, and the other branches fill 15 to 17. There is probably a case that writes "FinalReceiver" there, but the default branch overwrites it whenever a later scope arrives. I make the default branch write only when aLine_[16] is not already "FinalReceiver". Other non-Test scopes still follow last-wins. This relies on aLine_ being reset for each row; otherwise a "FinalReceiver" left from an earlier row would block the next one, so I should check that. Tests should cover parallel conversions producing independent rows, "FinalReceiver" followed by another scope, and several ordinary scopes where the last still wins.